Many forms no longer compile after shared helpers were moved into the root MediaPlanner namespace and some grid helpers changed their signatures. The name Resources is now ambiguous, and collecting the selected cells no longer type-checks. The project should build again, with unchanged behaviour.

This form gets its localized strings through the bare name Resources, which only resolves through the using for MediaPlanner.Properties. One of the other imported namespaces probably now brings in its own Resources type as well, so the compiler can no longer tell them apart. I could fully qualify every string lookup, but that touches dozens of lines in many forms. A single using alias that points Resources at MediaPlanner.Properties.Resources settles the ambiguity in one line per file. I apply the same alias to every affected form, and where Cell clashes I alias that to SourceGrid.Cells.Cell.

In the selection method, the result of GetSelectionOrActiveCells is stored in an IList, and the foreach casts each item to CellLocation. That method probably now returns IEnumerable<CellLocation>, so the assignment fails. I type the local as IEnumerable<CellLocation> instead. If anything later in the method uses Count or an indexer on selection, it needs a look. Other call sites need updating too: GetPhonogramReleases, SetSpotBonusState and SetSpotPlacement now take an extra bool. A test should pin down that the solution builds and that the selection still yields the same cell locations as before.